In the bonus editor, typing text that is not a number into the value column of the bonuses grid, or into the level column of the businesses grid, throws a FormatException out of the cell-changed handler. This also happens when a fractional level such as "2.5" is typed. The exception takes the editor down or shows an error dialog. Such input should be rejected instead: nothing is written to the engine, and the grid goes back to showing the engine's current value.

Today both cell handlers fire only when mUpdateInProgress is false, the row index is zero or more, and the column is 1. The bonus handler passes the cell value to Convert.ToSingle and then calls SetBonusValue. The business handler passes it to Convert.ToInt32 and then calls SetBusinessLevel. A cleared cell gives null, which converts to 0, and that case is fine. Text such as "lots", or "2.5" for the integer level, throws FormatException, and nothing catches it. I could pre-check the value with float.TryParse or int.TryParse. Catching FormatException around the conversion is simpler, though, because Convert already handles null and boxed numbers. It also matches the approach I'm taking in the city panel's needs and prices handlers.

On failure I must not write anything. I also have to put the bad text back to the engine value. If I refill the grids synchronously from inside CellValueChanged while the edit is still being committed, I risk re-entrancy and having the grid overwrite my refill. So I queue FillGrids with BeginInvoke, and it runs after the edit has ended. I'll update the comments so they say the input is rejected rather than that it throws. Tests should set "lots" on a bonus that holds 3.5 and "2.5" on a business at level 3. After Application.DoEvents, each cell should show the old value again, and the engine lists should be unchanged.